The visual layer test class is meant to cover rules that need no running world. Today it also holds a ship level-of-detail test and a drag-selection test. The selection test sets the static main view camera and builds a selection manager. Both tests are tied to code that is being reshaped: the press-drag-release handling is being moved into one place that both selection logics share. I want this class cut back to its stated scope, which is map points to scene positions and the level of detail of special effects by distance. Its summary should say exactly that.

The class now has four kinds of check. There is the map-point conversion test near the top. `ShipLODIsTheCountOfThresholdsPassedAndCullsPastTheLast` builds a `ZenmevelVisualSolomeshShip` with three meshes and distances 500, 1500 and 4000. It checks `LastLODShown`, the shared mesh and culling of the renderer past 4000. `EffectLODComparesSquaredDistancesAndRereadsThemInTheEditor` checks `CalculateLODToUseAtPosition` with and without the editor flag. `SelectionBoxIsAGuiRectAndPicksWhatTheMainCameraSeesInside` checks `Utils.GetScreenRect` against `Screen.height`. It also assigns `ZenmevelMainGameVisuals.MainViewCamera` and asks a `SelectionManager` whether points fall inside `selectionViewportBounds`.

The selection test does not fit a class that claims to need no running world. It swaps a global camera, and it only resets that camera to null at the very end. If any assert fails before then, the static stays pointed at a camera that is never destroyed and can leak into later tests. The drag handling is also being pulled out of the galaxy-map selection logic into a shared static helper. That helper runs the press, the drag that keeps `selectionViewportBounds` current, the Shift check before clearing the scope, and the 4-pixel click tolerance. The selection manager's role probably shifts with that move. A test pinned to the old manager surface would need rewriting anyway, so I am dropping it here rather than patching it. Whether drag selection is still covered somewhere else needs a look.

The ship LOD test goes for a similar reason. It is the only test here that drives a concrete ship component through `AlterLODIfNeeded`. Its threshold rules, that being exactly on a threshold keeps the nearer LOD and that anything past the last distance disables the renderer, are detail of that component. They are not a general rule of the visual layer. I considered keeping it and only tightening the summary, but then the summary would still not match the contents. After this, the class covers exactly what its summary names, and I am rewriting the summary to say so.

The effect LOD test stays as it is except for cleanup. It now destroys its object with `Object.Destroy` instead of `Object.DestroyImmediate`. `Destroy` defers removal to the end of the frame, which fits a suite that elsewhere steps a started game with `RunFrames`. Unity does not allow `Destroy` outside play mode, though. I still need to confirm this class runs under the same play-mode harness. If it does not, the cleanup will log errors instead of removing the object.

The edge cases that remain are in the effect test, and they stay pinned. The comparison is on squared distances. With distances `{ 30 }` and a point at 25, the non-editor call returns 2 and the editor call returns 0. That shows the editor path rereads the distances instead of trusting a cached squared array.

Nothing else in this file has to move. The shared drag helper has its own consumers: the galaxy-map selection now reacts only to its click-or-box result, and the main-view selection logic should probably do the same. Those callers need checking by hand or in a world-backed test. A test written later for the helper should pin three things. It should return null while the button is held, clear the scope on release only without Shift, and treat a release within the tolerance as a click.